When a view reuses its own hide storyboard to hide a dialog while another dialog is shown over it, that storyboard finishes and the whole control stops being displayed. Only a real hide of the view should end its display. Running the same animation for other purposes must leave the view visible, so that stacked dialogs work.

Right now FetchStoryboard returns the storyboard found under HideStoryboardName, and I attach OnHideStoryboardCompleted straight to its Completed event. A view that begins that same storyboard object itself, for example to fade out a dialog that another one covers, therefore also triggers OnHideStoryboardCompleted, and the control drops out of display. The cause is that the completion handler sits on the shared resource and not on the view's own hide run. My plan is to wrap the fetched storyboard as the only child of a new Storyboard, assign that wrapper to HideStoryboard, and hook Completed on the wrapper. Beginning the inner storyboard directly then never fires the wrapper's Completed. I prefer this to a flag that marks "hiding for real", because a flag leaks state across overlapping runs.

I should check for code that compares HideStoryboard with the fetched resource or uses it as that resource, since it now holds the wrapper. I also need to look at views that might call Begin on HideStoryboard to animate a dialog, because those would still end the display. A null lookup still leaves HideStoryboard unset. A test should start the inner storyboard and confirm the control stays displayed, then run HideStoryboard and confirm the display ends.